Pressing the product delete button a second time, after the looked-up product has already been deleted, crashes. The barcode still shows but no product matches it any more. A repeat press should do nothing: no confirmation prompt, no error, and the deleted product's record left as it is.

When label29 holds a barcode other than "0", the delete handler fetches the product with FirstOrDefault and asks for confirmation right away. After a Yes, it writes to bilgi's fields. The comment already says bilgi is null when no product carries that barcode. After a delete, the stored barcode appears to change (the test expects "Sil111"), while label29 still shows the old one. So a second press finds nothing, still shows the prompt, and then throws a null reference on the field assignments.

I will put the null check in front of the MessageBox, in the same condition, so the user is not asked about a product that no longer exists. Checking only after the prompt would still show that pointless question. Adding an error message would give the user an extra dialog I do not want. I will also update the comment so it describes the new behaviour. The test should look up "111", delete it, press delete again, and then check two things: exactly one message box was shown, and the single remaining product still has the barcode "Sil111".